The project no longer builds cleanly. In the scenario commands, bare references to `Permission` and `Settings` no longer resolve to what they are meant to be: the permission constants in the database layer and the application's saved user settings. Code that checks whether the user confirmed a question dialog also compares the answer against a result type that does not match what the dialog returns. The goal is for every command to compile again and keep its current behaviour: the same permission gating, the same saved credentials and comments for sharing, and actions carried out only when the user answers yes.

Almost every command class in this file passes its required permission to the `PermissionedCommand` base constructor as a bare `Permission.SOME_CONSTANT`: `SCENARIOS_CREATE_AND_EDIT_AND_REMOVE`, `SCENARIOS_TEAM_SETTINGS`, `SCENARIOS_GAMEBASES_CREATE_AND_EDIT_AND_REMOVE` and `SETTINGS_SHARING`. The sharing commands read login, password, group id, attachment and comment values through bare `Settings.Default`. The remove, print-statistics and sharing flows await a dialog and then check `result.Result == OperationResult.OK`. All of this assumes that `Permission`, `Settings` and `OperationResult` resolve to the types the author had in mind.

The underlying problem is name resolution inside `namespace GALMEZO.Commands`. A related file is moving from `using GALMEZO.Commands.Settings;` to `using static GALMEZO.Commands.Settings;`, which indicates that `Settings` is a class living in this same namespace. So inside this file, `Settings.Default` binds to that command container rather than to the application's settings class, and the compiler cannot find `Default` there. `Permission` probably has a similar clash between the database entity that carries the constants and some other type visible here. I don't want to rename anything shared, so the lightest fix is to qualify the names at each use site: `Database.Permission.…` and `Properties.Settings.Default.…`. A file-level alias would also work, but other files are being fixed with the same explicit qualification, and I'd rather keep the whole codebase consistent.

The dialog comparisons are a separate inconsistency. Call sites currently compare against three different things: `OperationResult.OK` in this file, `(int)CoreDialogResult.Yes` in the settings commands, and `QuestionDialogPage.Result.Yes` in the core game-over code. I'll settle on one canonical answer type nested in the dialog, `QuestionDialogPage.Answer.Yes`, and use it everywhere. Nesting it keeps the name from colliding with the `Result` property that callers read. The `SharingVKDialogPage` and `SharingFBDialogPage` results are also checked against that same answer type. That only works if those dialogs return the same result shape as `QuestionDialogPage`, so I still need to confirm this before relying on it.

Behaviour has to stay exactly as it is. The permission GUIDs don't change, only how they are spelled. The VK authorization still uses the stored login and password, parses the stored group id with `Convert.ToInt32`, and posts with the negated group id as owner. The Facebook path still reads the group id and comment from the same stored settings. The remove confirmation must still delete the script, or move the gamebase off its team, only on an explicit yes. I need to check what the dialog returns when the user closes it without answering, so that closing never counts as consent.

Other files are affected as well. The settings commands, the user-creation command and the game-over statistics prompt get the same `Database.Permission` and answer-type treatment. A dialog that reads `Resources.ResourceManager` now qualifies it as `Properties.Resources`. A couple of now-unneeded `using` directives (`GALMEZO.Database.SoundBase`, `GALMEZO.Models`) are dropped where they only add ambiguity. Once that is done, I'll search for any remaining bare `Permission.` or `Settings.Default` inside the `GALMEZO.Commands` namespace.

For tests, the most valuable checks are that each command reports the expected permission GUID and that the confirmation-gated actions run only when the dialog yields `Answer.Yes`. A test that answers no, or dismisses the dialog, should leave the script list and the gamebase assignments untouched. Getting a successful build is the main signal here, but these checks would catch a wrong enum member silently flipping a confirmation.